The warning popup (WGGuiPopupWarning) always shows its "Yes" button, even for plain warnings that only need a dismiss action. A stray Yes button is confusing and can be pressed with no handler behind it. The Yes button should appear only when the popup is created with a Yes action.

Each static creator on WGGuiPopupWarning sets the showYes flag, the text, and the No function name (the confirm variant also sets the Yes function name), but nothing ties showYes to what is on screen. The simple and No-only variants set showYes to false, yet the yesButton object keeps whatever active state it has in the prefab, which is probably visible. The confirm variant sets both function names and presumably showYes to true. So the flag is recorded but never acted on.

I plan to call NGUITools.SetActive on yesButton.gameObject with script.showYes at the end of each creator, right after the fields are filled in. That keeps the button's state next to the flag that drives it, and it covers all three paths. NGUITools.SetActive is used so NGUI widgets refresh the usual way. I could set the state once in Start or a shared helper, but Start might run before the fields are set, and every creator already sets showYes right before returning. A check should confirm that the two warning-only variants hide the Yes button, that the confirm variant shows it, and that yesButton is assigned on the prefab so the call has an object to act on.